Milling progress is only recorded for restorations whose progress element is currently shown. When a restoration's progress view is not visible, for example because the user has navigated away or it has not been displayed yet, the progress updates from the mill are dropped. When the view appears again it has no current progress. Progress should be tracked for every restoration a mill is working on, whether or not it is shown.

Right now `SiCMillStatusManager` keeps a `_visibleProgress` set. `SetProgressVisibilityOnRestorationElement` adds the restoration ID to that set when its element becomes visible. When the element is hidden, it removes the ID and also drops the stored entry from `ProgressParamses`. The progress handler then filters `_restorationMills` by the target serial number and also by membership in `_visibleProgress`. Any update that arrives while a restoration's element is not registered as visible is never stored. That is the cause: the visibility set gates whether data is recorded, not only what is displayed.

I'll drop the set completely and store progress for every mill whose `SerialNumber` matches `data.keyContext.GetTargetID()`. That means each restoration that mill works on gets progress. I keep the hide path so `ProgressParamses.Remove` still runs when an element reports it is not visible. The show path then does nothing. It is tempting to keep the set and only change when entries are added, but the set exists only to filter data, and that filtering is the bug. One edge case remains: after a hide clears the entry, the next update for a mill still working on that restoration stores it again. The class summary comment should also stop saying progress is kept only for shown restorations. A test should send a progress update for a restoration never marked visible and check that `ProgressParamses` holds it. It should also check that hiding removes the entry.